The DSS raster layer depends on short type names that no longer point at one thing once the project imports more libraries. Bare `Grid` and `RasterOperations` can be read as types from other namespaces, and the same holds for `IO.File` elsewhere, so the project may stop compiling or bind to the wrong type. The layer also keeps its extent in a field with a cryptic name. I want the layer to build and behave exactly as it does now: same extents, same resampling or warping, same handling of no-data cells. The field holding the extent should get a name that says what it is.

DSSRasterLayer reads HEC-DSS grids and resamples them onto RasMapper rasters. Its Extent property calls EnsureMetadataLoaded and returns a backing field named bkn. The metadata loader fills that field in one of two ways. If the source file is missing, it sets NullExtent. Otherwise it reads every matching grid, unions their native extents, and projects the union into the shared SRS when both the extent is valid and SharedData.SRSProjection exists. The per-date read loop takes each grid from dssr.GetGrid. It warps with a ReprojectionTransformer when a local projection and the shared SRS are both known, and resamples directly otherwise. Several shared helpers take a Grid argument: GetNativeExtent, GetNativeRaster, ReadInvertRatioDSSGrid and the overridable GetConversionFactor.

All of these name their types by short name only, as Grid and RasterOperations. With more namespaces now in scope, those names probably become ambiguous or resolve to a different Grid or RasterOperations than the DSS and geospatial ones the code means. The same pressure shows up in other files, where IO.File is being spelled out as System.IO.File. I'll qualify the names fully: Hec.Dss.Grid for every grid parameter and local, and Geospatial.Rasters.RasterOperations for the WarpData and Resample calls.

I could instead add or reorder Imports, or use import aliases. I prefer explicit qualification. It is local and easy to read, and it does not depend on the import order of the file or the project. An alias would hide which Grid is meant, and a project-level import could shift resolution in other files. The number of call sites is small, so qualifying each one costs little.

While I'm in this file, I'll rename bkn to _extent. bkn gives no hint of its meaning, and the Extent property is the only public face of the field. The field's declaration has to be renamed as well, wherever it sits in the class, along with every assignment: the missing-file branch and both branches of the projection check. I still need to look at whether subclasses or other code read bkn directly. If they do, they must be updated too, or the build breaks.

GetConversionFactor is Protected Overridable, so subclasses that override it must match the new parameter type. If an override declares its parameter as plain Grid and that now means another type, it will stop overriding. So I need to check each override, and probably qualify it the same way. Callers of the shared helpers elsewhere in the solution may also pass grids under the short name, and those call sites need the same look.

No behaviour should change, so tests should pin down what exists now. With a missing source file, Extent returns NullExtent and there are no available profiles. GetNativeExtent with LowerLeftCellX 10, 5 columns and cell size 2000 gives X from 20000 to 30000. ReadInvertRatioDSSGrid writes -9999 for cells equal to -9999 or Single.MinValue, without scaling, and multiplies every other cell by the ratio. The base GetConversionFactor returns 1. A read with and without a shared SRS should produce the same values as before, which confirms that the qualified WarpData and Resample calls still hit the same methods.